When the game starts, the settings screen does not reflect the real state. The resolution controls don't treat the screen's own size as the current choice, and an anti-aliasing choice the player made is not applied again after a restart. Both should match what is actually in use.

At initialisation the settings script points `selectedResolutions` at `deviceResolutions` and derives a level from `qualityLevel`. It never sets `currentResolution`, `lastResolutionSliderValue` or `tempLastResolutionSliderValue`, so they keep whatever defaults they had. The screen's own size is the last entry, and that is the one in use. So I will set all three to `selectedResolutions.Length - 1`. That way the first slider move or resolution button compares against the right starting index. The scene builder has to match this by starting the resolution slider, and the volume slider, at full value.

The default-loading routine re-applies `SoundsControle` and `BattrySaver` but never anti-aliasing. I will call `LoadDefaultAA` at the end of it. I still need to check that it applies the saved flag. I also need to check whether it saves again, since each of these calls already writes the game data.

The startup test should pin down four things:
- The resolution slider at 0 gives a width of 213.
- `ResolutionBtn2` gives a width of 1280.
- After `Play.Start`, `QualitySettings.antiAliasing` is still 8.
- After `Play.Start`, `qualityLevel` is 0.